Creating a saved search without a sharedToUsers list is refused today, and a test requires that refusal. Leaving out the sharing list should be a normal way to make a private search. The test suite must stop treating a missing list as an error.

The saved-search test posts two searches: one shared to a reader and one with an empty sharedToUsers array. It then requires a third post, "No sharing list", which has no sharedToUsers field at all, to come back with a status other than OK. That assertion writes down the current rule that the field is mandatory, which is exactly the rule being dropped. Once a missing list is accepted, the check fails for the intended behaviour, so it has to go. The server-side handling of a missing list, probably treating it like an empty one, still needs a look.

I could flip the check to expect OK instead of deleting it. But that post would create another saved search for the same login, and the later assertions about the first search's sharing and maps might not expect it, so I delete the check instead. A follow-up test should pin down that an omitted list stores a search with no shared users and no maps for other users. Separately, ACallShowsInTheCallList is skipped with a reason that points to the README and says it times out in the full CI run order but passes when run alone.